The Android app cannot take card payments on the Nexgo payment terminal yet. When the shared Forms code asks for a card payment, nothing on the Android side answers it. The terminal needs to be driven from the app, and progress and the final result need to be reported back so the van crew can charge customers by card.

Right now MainActivity.OnCreate registers the platform services, such as IProfileService and IPrintService, builds the container and loads the App. Nothing on the Android side listens for a card payment request. The handler needs an Android Context so it can bind the terminal app's SmartConnect service, so it belongs with the activity and not in the container. It subscribes through MessagingCenter, which, as far as I understand, holds subscribers weakly. A handler that nobody references could then be collected and stop receiving requests. So the activity keeps it in a field and creates it after the container is built.

One edge case is OnCreate running again when the activity is recreated. That builds a second handler, and the old one probably stays subscribed until it is collected. This still needs a look. A test should check that a request sent after startup produces a PaymentStarted progress message, and ends with either PaymentOk or PaymentError.